The activity reward item widget still tests item kinds through the old ItemConf dress enums, which the rest of the item code no longer uses. It should use the current item big-type and subtype values, so rewards that hold per-sex item ids still show the item for the hero's sex.

Right now the widget checks whether btype equals ItemConf.ItemType.Dress and stype equals ItemConf.DressStype.Change. When both match, it splits baseValue on commas, takes the entry at index Util.KAHero.sex, and replaces itemBaseInfo with that item. Other item windows are moving to ItemConf.ItemBType and its subtype enums, so this check has to follow. I am mapping it to ItemBType.DROP_BOX with DropBoxType.OTION. OTION is an unclear name, so I need to confirm in the config that its value really marks the boxes whose baseValue lists one id per sex.

TaskHeroDesc does the same sex-indexed lookup but tests MATERIAL_PROP with ItemOtherUseType.ITEM_USE_OTHER_SEX_ITEM. I am not copying that. The reward data here is a different item kind. Still, it is worth a look whether both kinds can show up as activity rewards. The split and the index stay the same, so a baseValue with fewer entries than the sex index still fails as before. The comment above the check still describes Dress items of the Change subtype and should be updated. A test should show that an item of the new btype and stype resolves to the entry for the hero's sex, and that other items are left unchanged.